Hyphenating a text mangles words that appear inside other words. A short word's hyphenated form also gets substituted into every longer word that contains it, so the break points in longer words come out wrong. Each word should be hyphenated on its own, exactly where it stands.

Right now the loop takes the distinct words from SplitWords(hyphString). For each one it calls builder.Replace(i, hyphenWord.HyphenatedWord) over the whole builder. Distinct stops a repeated word from being replaced twice. Replace, though, matches substrings, not whole words. A short word like "the" therefore also rewrites the inside of "other" or "theatre", and a later replacement can match text that an earlier one already hyphenated. Distinct only hides one symptom.

I'll stop doing global replacement. Instead I walk hyphString in order and build a fresh StringBuilder. For each piece I find it with an ordinal IndexOf that starts at the current position, copy the gap before it unchanged, and append the hyphenated form. Then I move the position past the original piece and copy whatever is left at the end. Distinct is no longer needed, since repeats are handled where they occur. This relies on SplitWords returning pieces in order and as exact substrings, which I should probably confirm; if IndexOf returns -1 the copy breaks. The '=' to soft-hyphen conversion afterwards stays as it is. A test should hyphenate text where a short word also appears inside a longer one, plus a repeated word, and check that each word's breaks match its own separate hyphenation.